When a new format classifier record is created with Prioritet already set to 1, the system save format parameter (SAVEFORMAT for owner -99) is not updated. It keeps pointing at the old default. It only follows when an existing record's priority is changed. A newly added default should become the saved format right away, so the two stay consistent.

In FormatClMutationLogic, the block that copies a new default into the system save format parameter runs only when entry.AnyFieldsChanged(nameof(FormatCl.Prioritet)) is true and Prioritet equals 1. For an inserted record, the priority probably doesn't register as a changed field, so the sync is skipped and SAVEFORMAT goes stale. The cleanest fix is to widen the trigger so it also fires when entry.State is EntityState.Added, keeping the same Prioritet == 1L check. I don't want a separate insert path, because the existing body already loads SysParmsHelperService and writes the value.

The test in ReferenceBookTests extends the existing default-switch test. In one mutation it demotes 11201 to Prioritet 0 and adds a new IFormatCl with a negative IsnLclassif and Prioritet 1. It then reads back the record's real key by its Note, since the stored key may differ from -10001. It asserts that SAVEFORMAT equals that key.